The image-processing code is cluttered with explicit numeric casts that do nothing. Widening a value to double, or restating a type the compiler already infers, makes the arithmetic harder to read. This matters most in the gain, shift, gamma and range setup, where the order of operations is important. The redundant casts should go, and rendering, histograms, file I/O and colour conversion should behave exactly as before.

In the per-channel rendering routine, several values are cast to double even though C# widens them implicitly. These are dShift taken from mainForm._Shift[iCh], dmaxRange taken from the ushort usMaxData, pixelp set from the loop index i when building usGammaTable, and pixelp set from pixel in the main loop. Each assignment target is already a double, so the cast only adds noise. I drop those casts. I keep the ones that carry meaning: the (ushort) narrowing on usMaxData, and the (double) on _Gain and _Gamma before the division by 100.0. That division is already floating-point, so those last casts are harmless, but I am leaving them alone in this pass.

Related cleanups elsewhere follow the same rule, and I have to check each one. In the picZoom width and height calculation, the old (double) wrapped an integer division that had already happened. Removing it keeps the integer-division result that the comment there relies on. The removed (UInt16) casts on sr.ReadByte() and the (int) casts on Width, Height and HeadNum are only valid if those members already have the target types or widen to them implicitly. In particular, sw.Write must still pick the same overload for RawHeadData elements, or the file format changes. The compiler will catch any narrowing I get wrong. A good regression test renders a fixed frame and compares its output bytes and histogram against a baseline taken before the change, and also round-trips a raw save and load.